In the futures position-adjustment flow, typing a non-numeric value into the adjust offset field makes the app throw while it builds or places orders. Invalid offset text should simply yield no orders and no action, the same as other unusable input, instead of crashing.

Two places read AdjustPositionParams.AdjustOffset with float.Parse. One builds orders and returns null on early exits. The other is a void routine that returns early. Both already bail out on a preceding guard and later when ratio equals zero. float.Parse throws on text that is not a number, so a stray letter or a half-typed value in the field raises an exception. The existing comment even notes this. I'll switch both to float.TryParse and return in the same way as the neighbouring guard: null in the first place, a bare return in the second.

I prefer this to wrapping the call in a try/catch, because the code already uses early returns for bad input. It is also cheaper and keeps the parsed ratio flowing into the existing zero check. I'll replace the old comment with one saying that non-numeric text gives no orders. TryParse uses the current culture, as Parse did, so decimal separators behave the same. Tests should pin down that a garbage offset returns null from the order builder, that the other routine does nothing, and that numeric offsets still work.